The fake MindManager host that the tests and the example program use runs a command's click even when the add-in reports that command as disabled. Real MindManager never does this. As a result, the tests do not show what a user sees when a trial has expired. The fake should behave like the real host, and a test should prove that clicking in an expired trial exports nothing.

Today the fake's Command.RaiseClick probably fires the add-in's click handler without first asking RaiseUpdateState. The export tests, AnExportCommandWritesTheServicesFileAndOffersToOpenIt, SendAttachesTheFormatPickedToADraft and NothingIsSentWhenCancelledOrWhenTheExportFails, pass only because of that. The trial test starts by asserting that PlayerExportAppMenu2Command reports false before it calls _application.SetTrialExpired(false), which suggests the fixture's default is an expired trial. Once the host skips disabled commands, those export tests would click into nothing. So each of them needs to put the trial in the not-expired state before its first click.

I could instead add a guard in the add-in's click handler. But the real host already refuses disabled commands, so the fake should copy the host rather than have the add-in repeat the check. The trial test should pin down the new rule. It should click the PDF command while it still reports disabled, then assert that _services.Requests stays empty and that no _name.pdf file appears in _folder. After that, it should enable the trial and check the update states as before. The example program's summary should also say that it runs no command the add-in reports disabled. Its usage text for send no longer takes a format, and the other callers of the fake probably still need a look.